One common test checks only that the failure names of the ReturnType enum (FAILURE, ERROR, MIK_ERROR, INTERNAL_ERROR and others) all equal one another and FAIL. It tests a declaration, not behaviour, and it would break on any later change that gives failures their own codes. It should go.

ReturnType_EveryFailureNameMatchesWhatCallersTest asserts four things. SUCCESS is 0. SUCCESS equals success. Every listed failure member equals FAIL, RETURN_TYPE_ERROR and FAILURE at the same time, and none of them equals SUCCESS. So it fixes the enum's layout, with all failure names sharing one value. It exercises no code path. If someone ever separates those values to tell failures apart, this test fails even when every caller still works. The tests around it in this file, such as the dictionary-copy test, check real behaviour, and I keep those as they are.

I remove the test rather than loosen it to a "not SUCCESS" check. That weaker check would still test only the enum declaration and guard nothing useful. Callers probably compare results against a single failure name, but whether any of them depends on the aliasing still needs a look before anyone changes the enum. Any test that covers this should check what a caller does with a failed result, not the enum's numbers.